The test helper that launches a second phone app always points it at the fixture's server port. We have no way to start a phone against a port where nothing listens. We need that to check that the app still opens on the Log in screen when the server is unreachable.

Today Other_Phone starts the Phone.dll process with SELFSERVICE_SERVER set to 127.0.0.1 and SELFSERVICE_PORT taken from f.Port, and there is no way to override it. A test for the offline start-up path needs the phone to target a closed port. The test can grab an ephemeral port from a TcpListener on loopback and then stop the listener. I'll add an optional port parameter that defaults to 0 and use it only when it is greater than zero, otherwise fall back to f.Port. That way every existing caller keeps its current behaviour without edits. Subclassing or a separate constructor would duplicate the process setup for one value.

One edge case: a port that is zero or negative still means "use the fixture". The new test should start such a phone under its own data directory, assert that it shows CADASTRO after its wait for the server, and dispose it. The port could be reused by something else in between, but that is unlikely on loopback.